Saving a truck reports it to the ERP before it is written to the database. If the save then fails, the ERP still hears about a truck that was never stored. The ERP should only be told about trucks that were actually saved.

Right now `GPCamion Save` calls `ERPIntegration.InformaCamion(entity)` inside a try/catch that only logs failures, and afterwards returns `base.Save(entity)`. The ordering is the problem. A save that throws still leaves the ERP with a truck the database never holds. I'll call `base.Save` first, keep its result, and pass that saved object to `InformaCamion`. That way the ERP gets whatever the save produced, which probably includes any generated keys, and not the caller's input. The method then returns that saved object. The catch that only logs stays as it is, so an ERP failure still doesn't undo or block the save.

If `base.Save` throws, it now propagates before any ERP call, and that is exactly the behaviour I want. The driver save in `GPConductor Save` has the same shape, so it needs the same reordering, along with updated comments in both places. A test should show two things. First, a failing base save produces no ERP report. Second, a successful save reports the object returned by the save, and that object is also what the method returns.